The sequence buffers in the short-message sequence types have their sizes hard-coded: two items per sequence and 50 bytes per item. Other code probably relies on the same limits, so these can drift apart. The buffer sizes should come from the project's single, shared definition of these limits.

Right now `CaInternalSmSequence` allocates `Seq` as a literal two-element array. The item type allocates `Item` as a literal 50-byte array. The doc comments repeat those numbers ("Exactly two", "Fixed 50-byte"). The Tanktrace constants class already holds `SmSequenceMax` and `SmMaxItemPerSequence`. Any loop bound or length check written against those constants silently disagrees with these arrays if one side is edited. I'll size both arrays from the constants instead of writing new local constants, so there is one source of truth. The constants class itself doesn't change.

I still need to confirm that `SmSequenceMax` is 2 and `SmMaxItemPerSequence` is 50. If they aren't, behaviour changes, and the constructor fill and `Index` handling need review. The doc comments keep their literal numbers and should probably point at the constants instead. A test should check that a new sequence has `Seq.Length` equal to `SmSequenceMax`, every entry is non-null, and each `Item.Length` equals `SmMaxItemPerSequence`.